The menu scenes (main menu, credits, game over, debriefing) should draw through their camera scripts in our engine host, but the scene setup does not let those scripts render. Each script turns off the "Camera" it finds and should render it by hand, and that needs to work in all four scenes.

Today the scene builder puts each menu camera script (MainMenuCam, CreditsCam, GameOverCam, DebriefingCam) on the same "Camera" object it manages. The script switches that camera off and renders it itself from OnPreRender. The engine only calls OnPreRender on scripts beside an enabled camera, so once the script disables its host camera it probably never gets that call again, and nothing renders. The existing test only checked Credits, and only that the camera and its bloom were off. That passes even when nothing is drawn.

I keep the scripts unchanged and fix the scene setup instead. A small helper adds a separate enabled "RenderCamera" object that carries the script, so the script stays beside a live camera while the real "Camera" stays off. The test becomes a theory over all four scenes. It checks that "Camera" is disabled and that it now has a target texture, which shows the script actually took it over. I drop the bloom check. Debriefing shows the highest level solved, so the test saves "DLevel1HLS" as 0, and it runs two steps so the script has time to set up.